In the Bananas game controller, a few local variable names are vague and are reused with different meanings. In Update, `amount` is a count of win lines. In CalcFreeSpinCount, `count` means spins awarded, not a count of anything. This makes the logic harder to follow. Rename them to say what they hold, in line with the matching rename in the other slot games, with no change in behaviour.

Update reads winLinesInfo.Count into a local named `amount`. It uses that local both to guard the cycling and to wrap currentInfoIndex with the modulo. CalcFreeSpinCount first counts scatter symbols, which are reel symbols equal to 13. It then stores 45 or 0 in a local named `count`, and that value feeds `first`, `freespin` and `freespinFullCount`. So `count` is really the number of awarded spins, and it sits right next to `scatterCount`, which is an actual count. In the other method, the name "count" is missing where it would fit.

I'm renaming `amount` to `count` in Update and the CalcFreeSpinCount local to `awardedSpins`. This matches the SecretElixir rename to `scatterCount` and `awardedSpins`, so the games read alike. Both locals are method-scoped, so the rename cannot clash with anything else, and the logic does not change: the same `scatterCount >= 3` threshold, the same 45, the same modulo. A test only needs to confirm unchanged behaviour. Three scatters should award 45 spins and set `first` when `freespin` was 0, and win info should still cycle with wrap-around.